When the save step in this use case handler fails, the handler still reports success and the save's error messages never reach the caller. The handler should report failure when the save fails and include the save's messages so callers can see why.

Right now, once the save task completes without the earlier early-return path, the handler sets operationSuccessfull to true unconditionally, reads saveTask.Result, and attaches only its PerformanceDataObject as child performance data. The comment says outright that the save's messages are not copied. So a MySqlResponseType that comes back unsuccessful is treated as a success, and its diagnostics are dropped. That is the bug: task completion is being mistaken for save success.

I'll derive operationSuccessfull from saveResponse.IsSuccessful() and, only when that is false, call MergeResponse so the save's messages land in useCaseResponse. I keep attaching performance data in both cases so timing stays complete. I merge only on failure, as the comment will say, so a successful save doesn't add its messages to the response. I still need to check how operationSuccessfull is used in the finally block and afterward, since it now can be false on this path. A test should feed a failed save response and assert the handler reports failure and carries the save's error message. It should also check that a successful save still reports success.